Renaming a character's outfit or mood in the mod editor can leave its images where the game never looks for them. When the old or new name has capitals, the image files are not found or are renamed with mixed-case names, while the image readers expect lower-case names. After a rename, the images should still show under the new outfit and mood.

Right now the mood rename builds its search mask as "*_" plus oldName plus ".png" and takes oldName exactly as typed. It also writes the new file as the prefix up to the last underscore plus newName as typed. The outfit rename already lowercases the character name, but it still appends newName raw. The image files are probably stored under lower-case names, so two things go wrong. A capitalised name like "Sad" may not match "npc_amy_00_sad.png" on a case-sensitive file system. And "Happy" produces "..._Happy.png", which the readers probably won't resolve.

The smallest fix is to lowercase oldName in the mask and newName in both new file names. That matches how lowerCharacterName is already treated, and the stored names themselves stay as they are. The skip when the target already exists should keep working. It still needs a look whether ExistsFile compares case-sensitively. A test should add a capitalised outfit and mood, store an image, rename both, and check that the path from ModPath.GetCharacterImage exists.